Some local variables in the BrataNor batch routine have misspelled or mismatched names that make the code hard to read. The setting read from "DBFSourcePath" sits in a variable called DBFLEPath. The "VDO3_ProcessFrom" and "VDO3_ProcessTo" values sit in variables named wDocumentProceFrom and wDocumentProceTo. The previous-path value is held in filepevio. Each local should match the setting or column it holds and be spelled correctly, so the code can be searched and maintained without guessing. Behaviour must not change. The same kind of naming fix is wanted in the AfipInscripciones code.

The routine reads several entries from AppSettings into locals at the top of the method. Most of these names already follow the key name, such as AMXSourcePath and AFIPSoloAltas. A few do not. DBFLEPath holds "DBFSourcePath". wDocumentProceFrom and wDocumentProceTo hold the "VDO3_ProcessFrom" and "VDO3_ProcessTo" values. Further down, inside the reader loop, filepevio receives rdr["path_previo"] and is appended to the URL_PDF request as variable2. None of this is a functional fault. The names are typos or leftovers, and they break grep-ability between config keys and code.

I am renaming the locals to mirror their keys: DBFSourcePath, VDO3_ProcessFrom and VDO3_ProcessTo. I am fixing filepevio to fileprevio, which matches the path_previo column. Every use has to be updated along with the declaration, and that includes the assignment in the loop and the myurlprevia concatenation. The key strings passed to AppSettings.Get stay exactly as they are, so configuration files need no change. I also need to check any later references to the old names further down the method, probably uses of the date-range and DBF path variables. A leftover reference would fail to compile rather than silently misbehave. I need to make sure no new name collides with an existing local or field in scope.

Alongside this, the AfipInscripciones file gets the same treatment: vdo3_SkipItes becomes vdo3_SkipIt, and v3_IDTaken becomes vdo3_IDTaken, including its use as the @pIDTaken parameter. A successful build is the main check. A quick test should confirm that the generated URL_PDF request string and the stored-procedure parameter values are identical before and after.